The animation-end event is indexed through `AnimEvent.Event.AnimEnd`, apart from the event component's own event list. Other places already use the component's enum, so the states should read the same way. The landing state should subscribe and unsubscribe its landing-end handler through the component's unified animation-end entry so it still completes when the animation ends.

Right now `StateLanding` adds `OnLandingEnd` to `m_rCompEvent.OnDispatch` in `OnStateEnter` and removes it in `OnStateExit`. The slot index comes from `(int)AnimEvent.Event.AnimEnd`. The event identifiers are being consolidated into one enum nested in `CompEvent`, named `EventType`, with entries such as `eAnimEnd`, `eAnimSkip` and `eAnimLink`. Indexing through the old enum would tie this state to a separate numbering, so I switch both lines to `CompEvent.EventType.eAnimEnd`. The handler's lifetime stays the same: it is added on entry and removed on exit.

The same edit is needed in the dash, hold, event, action and reaction states. `CompCombo`, `CompCombat` and `CompActor` are migrating to `CompEvent.EventType` too. I still need to check that nothing else refers to `AnimEvent.Event`, and whether the old enum can be deleted. A test should show that landing still leaves the state when the animation ends, and that after exit the handler no longer fires.